Fights ignore most of the values set for the roles. A hit's damage does not apply the attacker's hit, crit, crit-damage and extra-damage rates, nor the defender's miss and reduction rates. It always meets physical defence, even for magic hits. A hero held down by the power rule gets his original values back before he fights. In a chained stage, the heroes who survive the first fight start the second one dead. Enemies whose wave names no prefab get no role at all. Fights should follow the data they are given, and tests should prove that they do.

Right now `RoleBase.GetHurt` passes only the attacker's attack and the defender's `pDef` to `GameInfo.GetHurt`. Every other argument is a constant: hit rate 1, crit 0, extra damage 0, crit damage 1, miss 0, reductions 0. So equipment that gives crit or dodge does nothing. `Hit` has no kind, and `HitType` is an empty enum, so there is nothing that could pick magic defence. I'll add `Physical` and `Magic` to the enum and a `hitType` field on `Hit`. `GetHurt` will then read each rate through `GetValue(PropertyField...)` on both sides. It will choose `mDef` for magic hits and `pDef` otherwise. `Physical` comes first, so a plain `new Hit()` stays physical.

The controlled hero loses his values because `FightRoleVo.ResetRolePro` overwrites `property` with a copy of `propertyOrg`. Anything the power rule or a bond wrote into `property` is lost when it runs. The fix is to copy `propertyOrg` into `property` once, where the base values are set up and scaled. `ResetRolePro` then only snapshots `property` into `propertyAftFight`. An existing test calls `ResetRolePro` to restore the base values, so it has to switch to `SetPro(hero.propertyOrg, 1, 1, 1, 1)`. That does the full reset the way production code would.

For chained stages, `removeEnemy` sets `_data.hp = 0` before it marks the role invalid. That is fine for a real death. But it also wipes out heroes who are only leaving the field between fights, so the next fight starts them dead. I'll drop the hp write and leave the data as it is. Roles that really die presumably reach zero hp through damage anyway, but I want to check the callers of `removeEnemy` to be sure none of them relied on it to kill.

Enemies get their prefab from `urlSwf` in the wave JSON. If a wave gives only an `eid`, there is nothing to load. `Base_enemy` will gain `urlSwf`, and `FightEnemy` falls back to the row's value when the role is an enemy and its `urlSwf` is empty. Friends from `base_pet` keep their current path. Because of this, the test's `base_enemy` rows now need a `urlSwf` column, set to "Wolf".

The tests need a login tutorial fight I can reuse with changed data. I'll pull the login steps out of the existing tutorial test into a `Tutorial` helper. It takes a hook to change the server replies and some SQL to run on the sample rows. `TestFight` gets an optional raw `data` string so I can feed it a chained stage.

The damage test equips the hero with a fang that always crits at double damage and always dodges. It sets the wolf's `defM` to 25, against a `defW` of 5. It then hits the wolf once physically and once magically. Each loss must fall between (atk − def)·2 and 1.2 times that, since the rule probably adds a small random factor. When the wolf hits back, the hero must stay at full hp, and a hurt number reading "P" must appear. The power-rule test moves copy 1011 to part 5 and adds the `RATIO*_FIGHT` config. It then checks that the controlled hero's `maxHp` is under half of `propertyOrg.hp`, that his attack is scaled in the same ratio, and that he starts at full hp. The chained test runs on auto until `curFightId` is 1. It checks that both heroes are still alive and valid, and that the stage still ends in a win.